The search box on the consultation grid breaks when the last column or column 1 of the loaded table has a name with spaces or symbols, because the row filter expression becomes invalid. Searching should keep working whatever those columns are called.

Right now the search handler takes the DataTable behind dgridConsulta and sets DefaultView.RowFilter to a LIKE on the last column OR a LIKE on column 1. The value text is escaped through escaparFiltro, but the column names go into String.Format bare, via the DataColumn's ToString. A name like "Razon Social" or one containing a dash or parenthesis then makes the filter expression fail to parse. The existing comment even warns about this.

I'll wrap both column names in square brackets, which DataView expressions accept for arbitrary names. Inside brackets, a literal "]" and a backslash have to be escaped with a backslash, so I'll add a small helper that doubles backslashes first and then escapes "]". Order matters, otherwise the escape introduced for "]" would itself be doubled. I'll use ColumnName explicitly rather than relying on ToString. escaparFiltro stays as is for the value. A test should cover columns named with spaces, with "]" and with "\", and confirm that filtering matches the expected rows without throwing.